The filter control in the TreeListView no longer builds, because the model types it uses have been reshaped elsewhere. FilterDescription, SortOrFilterChangedEventArgs and Soap.Models.RangeFilter now have different constructor parameters than the ones this control passes. The control needs to be brought in line with those signatures so the project compiles again. Filtering must behave as before: value filters are still flagged as value filters, and sort and filter change notifications still carry the same added and removed filters.

Right now the control calls constructors in a shape the model types no longer accept. It builds value filters for added and removed tags by passing isValueFilter: true to the FilterDescription constructor. It raises SortOrFilterChangedCallback with SortOrFilterChangedEventArgs using the named arguments filtersAddedOrModified and filtersRemoved. It creates a RangeFilter for DateTime columns with columnReference. The model types probably now take memberPath for RangeFilter and addedFilters/removedFilters for the event args. FilterDescription seems to have dropped isValueFilter from its constructor. A nearby object initializer already sets IsValueFilter as a settable property, so I can do the same after the constructor call.

The job is mechanical, and the main point is to change no behaviour. Each tag filter must still end up with IsValueFilter set to true. The added and removed filter lists must map to the correct new parameters and not be swapped. Keeping named arguments guards against that. The RangeFilter still receives SortOrFilterMemberPath. Other callers of these constructors may need the same rename, so I should check the rest of the project. A test should confirm that changing tag selections raises the callback with the new tags in the added list and the unchecked tags in the removed list, and that each filter has IsValueFilter set to true.